Two crashes in combat equipment need fixing. A plane whose bomb bay has an empty slot in its loadout list throws when bombs are loaded, even if the chosen loadout is valid. A torpedo with no wake effect attached throws as it enters the water, so it never runs. Both should work, and tests should cover them.

In BombBay, loading bombs loops over every loadout entry to hide its hook object. It reads loadout[i].hookObject without checking the entry, so a null slot throws even when the selected index points at a real loadout. In Missile, when a torpedo drops below the water height it calls smoke.SetActive(true) before snapping to sea level and starting its run. A torpedo built without a smoke object throws there, and the run setup after it never happens.

I'll guard both sites with null checks and leave the existing behaviour alone. Entries that are present still get hidden, and smoke still turns on when it exists. Rejecting null loadout entries up front would probably break prefabs that leave slots blank on purpose. For tests, loadout { null, valid } with LoadBombs(1) should give the chosen bomb type and count. A torpedo set up at height 5 with no smoke, stepped for 60 frames at 1/30 s, should end at y = 0 with z past 100, and Engine.Exceptions should be empty.